The weapons project stops compiling once the PRIRONOR.Weapons.Networking namespace goes away, as RPC code moves next to each weapon feature. Files still import it, and the knife veil retarget patch must keep hooking MonsterAI's SetTarget so knife veil keeps working.

The knife file imports PRIRONOR.Weapons.Networking, and so do several other weapon files. RPC helpers now live in their feature namespaces: the axe thirst VFX RPC sits in PRIRONOR.Weapons.Axes and registers itself from a Game.Start patch. So the Networking namespace probably ends up empty or gone, and a using for a namespace that does not exist is a compile error. Nothing in this file seems to use a type from it, so I drop the directive here and in the sibling files rather than keep a placeholder type.

KnifeVeilRetargetPatch targets MonsterAI with nameof(MonsterAI.SetTarget). I switch it to the literal "SetTarget". Harmony resolves the method by name either way, so runtime behaviour should not change. The likely reason is that SetTarget is not accessible from the referenced assembly in every build setup, and then nameof will not compile; that still needs a check. The cost is losing the compile-time check on the name, and the literal must match exactly. A test or a startup check should confirm the patch applies without an ambiguous or missing method error.